The hook wrappers for PlayMaker actions such as ForwardAllEvents wrap every reflected method or constructor lookup in an explicit cast to MethodBase before handing it to HookEndpointManager's Add, Remove, Modify and Unmodify. The cast is redundant: the lookups already produce MethodBase-derived objects. It makes long lines longer and will likely trip redundant-cast warnings across many wrapper files. I want these accessors to read without the cast, consistently across all hook files (On and IL). Hook placement, removal and IL manipulation must behave exactly as before.

Every event accessor in the On and IL classes for ForwardAllEvents follows the same pattern. It resolves a target with typeof(ForwardAllEvents).GetMethod or GetConstructor, using Public, NonPublic and Instance binding flags and an explicit parameter type array. It casts the result to System.Reflection.MethodBase and passes it, together with the handler or manipulator in value, to HookEndpointManager. Reset and the constructor use an empty type array. Event uses a single FsmEvent entry. The On events call Add and Remove, and the IL events call Modify and Unmodify, typed with the matching On delegate.

The cast adds nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Passing them where a MethodBase is expected is an implicit reference conversion. The explicit cast is just noise on lines that are already very long, and a redundant-cast analyzer would likely flag every accessor. The same pattern appears in the sibling wrappers for ForwardEvent, FsmEventOptions and FloatDivide, so this is a sweep across the hook files rather than a fix in one place. Those files differ a little in formatting: FloatDivide writes new Type[0] where others write new Type[]{}, and the IL file prefixes MonoMod with global::. I leave those differences alone and only drop the cast.

I considered going further, for example by caching the resolved MethodBase in a static field so add and remove share one lookup. The comments stress that removal must pair the same method with the same delegate instance. But MonoMod probably keys on the method identity, and reflection returns equal objects for repeated lookups. Caching would also change when the lookup runs: it would happen at type initialisation instead of at subscription. That is a behavioural change I don't want to slip into a cleanup. Removing the cast keeps each accessor's shape and evaluation order intact.

On edge cases: if the lookup returns null because Reset is renamed or gains parameters, the cast used to pass that null through untouched. The implicit conversion does the same, so failures surface exactly where they did before. Overload resolution needs a moment's thought. Each call names its generic type argument explicitly, and the first parameter of these HookEndpointManager methods is probably MethodBase, so the uncast MethodInfo or ConstructorInfo should bind to the same overload. I still want to confirm no other overload takes a more specific reflection type that would now win. An upcast of a reference type compiles to no instruction, so the emitted IL should be identical either way.

Beyond this file, every other generated hook wrapper with the same pattern needs the same treatment: the ForwardEvent, FsmEventOptions and FloatDivide files, and the others in the set. Leaving a mix would defeat the point of the cleanup. The comments above each accessor stay accurate, since they describe the lookup and the add/remove pairing, and none of that changes.

For testing, the main check is that everything still compiles with no new overload ambiguity, and that the redundant-cast warnings go away. A behavioural test should attach an On hook to ForwardAllEvents.Reset, Event and ctor, confirm the handler runs, then detach it with the same delegate and confirm it no longer runs. A matching IL manipulator test should confirm that Modify applies and Unmodify reverts. Ideally, comparing the compiled IL of a few accessors before and after would show no difference.